The menu tests carry numbered prefixes in their method names, M1_ through M7_, and the file's header comment opens with "M1–M7". The other test suites follow the same scheme (C, U and G numbering). These numbers say nothing about behaviour. They have to be kept in sync by hand across the header and the names, and they get in the way when a test is added, removed or reordered. Each menu test should be named only by what it checks, and the header should just describe the suite, the menu "0_Menu" reached through "LoadingScene".

Right now every [Fact] in MenuTests begins with an M-number, for example M1_Start_opens_main_page_with_music_and_coins and M7_Unlock_all_levels_opens_both_modes_and_hides_offers. The top comment restates the range as "M1–M7". The rest of each name already describes the behaviour under test, so the prefix adds no information. It only encodes a position in a list, and that position goes stale as soon as the list changes.

The fix is to drop the prefix and the range label and keep the descriptive part exactly as it is. I considered renumbering or moving the numbers into a trait or category, but xUnit reports tests by method name, and the descriptive names are already distinct within the class. A separate ordering key would just bring the same maintenance cost back. The test bodies, the Locked helper and the Begin/Go calls do not change.

I need to check that no two names collide once the prefix is gone. They don't: Start_opens…, Sound_switches…, Store_and_packs…, Mode_and_levels…, Choose_a_level…, Services_are_reached… and Unlock_all_levels… are all different. The same cleanup goes into the component, upgrade and play suites so the naming stays consistent. Those suites carry their own C, U and G prefixes and header ranges, and their stripped names also need to stay unique within each class. Anything that filters tests by the old prefixed names, such as a run script or notes, probably needs a look, because those filters will stop matching.

No new test is needed, since behaviour doesn't change. What matters is that the test runner still discovers all seven menu facts under their new names and that each one passes exactly as before. A rename must not silently drop a test.